When MFA is enabled and the cached PowerShell runspace has closed, later task groups and runs try to reopen it. Any failure is swallowed, so every cmdlet call after that fails. A closed runspace should instead be restored to a working, connected session so the remaining groups keep running.

With MFA on, the code reuses Valuestore.RegularRunspace across groups and runs. When its state is RunspaceState.Closed, it calls runSpace.Open() inside an empty catch. A runspace that has reached Closed probably cannot simply be opened again, and even if it could, it would not hold the MFA-authenticated connection. So the reopen either throws silently or hands back an unconnected runspace. Then the cmdlet call fails in the later catch, and every group after it fails the same way.

Rather than retrying Open, I will build a fresh connected runspace through Common.ConnectToMFA(ref errorText, out runSpace, ""), the routine that already produces MFA sessions. I store the result back into Valuestore.RegularRunspace so later groups reuse the new one instead of the dead one. I still need to check what ConnectToMFA does with the empty third argument, and whether it can prompt interactively when it runs here. I also need to check how errorText is reported if the reconnect fails. A test should close the cached runspace and confirm the next group gets a new, open runspace and that the store now holds it. The non-MFA path is unchanged, and I will update the comment so it says the runspace is replaced rather than reopened.